ManageTransactionForm still depends on namespaces from outside the solution, XtraReportCreator.Generator and PelriVanCRMS, plus an export-helper namespace. The form should build against the project's own data layer, SydaLor.Dal.StaticDomains, so that those outside references can go.

The form imports XtraReportCreator.Generator, PelriVanCRMS and DevExpress.XtraExport.Helpers. It probably gets shared lookups from them that now live in SydaLor.Dal.StaticDomains, which the new memo, HR-employee and WFP forms already use. I will drop those three usings. I will reach the static domains through a namespace alias rather than a plain using, because the form already imports SydaLor.Dal.Domains and some type names probably exist in both. The alias makes each call site state which one it means.

I will also remove the devStatus and dev_selectedRefNo fields and their comment about the three status buttons. I still need to check that bwDeveloperChangeStat_DoWork and the button handlers no longer read them; the compiler will flag any that still do. A test should confirm the form builds without the old references, and that changing a transaction's status still acts on the focused row's id.